The app is meant to start hidden in the tray, but the main window still shows up at launch. Calling HideForm during Form1_Load has no lasting effect, because the form is shown after Load finishes. The window should stay hidden at startup until the user picks Show from the tray menu. A test should catch it if this breaks again.

Form1_Load calls HideForm directly. Showing the form happens after the Load handler returns, so that show probably undoes the hide and the window comes up visible anyway. I want the hide to run after the show finishes. Queuing HideForm with BeginInvoke on the form does that: the call goes on the message loop and runs once the current show work is done. That is less intrusive than overriding SetVisibleCore or moving the hide to the Shown event. The rest of Load can stay as it is, including the log folder setup and the welcome item.

The UI test already checks the tray icon and the menu text. It also asserts that Show makes the form visible and turns the menu text into "Hide". That proves nothing if the form was visible from the start. So before clicking Show, I am adding an assertion that objForm.Visible is false. Because the hide is queued, this check might run before the hide has taken effect. WaitForServer probably gives the queued call time to run, but that is worth confirming. I am also putting messages on the existing Assert.True calls, and the row-count assert will report the actual count, so failures are easier to diagnose.